The multicast socket setup casts interface indices to int before passing them to SetSocketOption, even though the values are already the right type. These casts are noise and obscure what the code is doing. They should go, and behaviour must stay exactly the same.

When the code sends a probe on each interface, it sets the multicast interface. For IPv4 it takes `v4p.Index` and runs it through `IPAddress.HostToNetworkOrder`, then casts the result to int. For IPv6 it casts `v6p.Index` to int. The IPv4/IPv6 interface property `Index` is an int, and `HostToNetworkOrder` has an int overload that returns int. So both casts convert int to int. The int-valued `SetSocketOption` overload is already the one being chosen, and dropping the casts does not change overload resolution or the value passed. The IPv4 path still needs network byte order, and the IPv6 path still takes the index as-is.

I'm leaving the byte-order call untouched because that is what IP_MULTICAST_IF expects when given an interface index. Changing it would be a behavioural change, and this is meant to be a cleanup only. There is no edge case here beyond confirming that the types really are int, which they are. A test would only need to check that sending still happens through the intended interface on both families. Other files are probably being tidied in the same way and need the same check.